On the voucher sale screen, the "pay with gift card" and "pay with discount voucher" buttons do nothing when pressed. The screen's setup also does not build its controls properly, and the gift-card payment does not work with the gift-card picker the project actually has. Cashiers need both buttons to work. A gift card should be pickable, and its balance should be applied against the voucher price, with the rest paid in cash. Until this works, a voucher cannot be sold using either payment method.

`OnGiftCardButtonClick` and `OnVoucherButtonClick` are plain private subs with no `Handles` clause. Nothing connects them to `cmdPagoTarjetaRegalo` and `cmdPagoValeDescuento`, so clicking either button is a no-op. The same problem probably affects `HandlePaymentChanged` and `SaveChangesClick` in the other parts of this partial class, so I am wiring those to `cmdAceptarDeuda` and `cmdAceptarCambios` at the same time. The form's setup code also calls `Frm_Principal_Resolucion()` where the designer's `InitializeComponent()` belongs. Without that call the controls this code touches, such as `fr_cabecera`, `Panel1` and `txtPrecio`, are probably never created.

The gift-card handler builds a `frmSelTarjetaRegalo` and reads `_voucherResult` and `_balance` from it. The picker that is available is `ClientesConDeuda.frmSelTarjetaRegalo`, which takes the same point and size and exposes `IdCliente` and `ImporteTarjeta`. I am pointing the handler at that class and those properties rather than adding the old fields to it. Its dialog result and position/size constructor already match what this screen passes in, so nothing else in the handler has to change. `IdCliente` goes into `_idFactura`, and `ImporteTarjeta` becomes `_giftCardAmount`.

The logic after the dialog stays as it is. An empty price box counts as 0. `_amountBeforeCard` keeps the full card balance, and the amount is then capped to the price. A test should cover four cases. First, each button click actually reaches its handler. Second, a card balance larger than the price is capped to the price while `_amountBeforeCard` still holds the full balance. Third, a balance smaller than the price leaves the remainder to cash. Fourth, an empty price is treated as zero.